When an alliance project contribution runs without a server, for example a free project level completed in offline mode, the QuickLoad loading cover never lifts and the game stays stuck behind it. The cover should lift whether the request gets a response or goes offline.

The static Request takes a QuickLoad lock, and the command releases transitionLock only in HandleResponse, after base.HandleResponse. When the command goes offline, HandleOffline runs instead and nothing releases the lock. Transition.Transitioning then stays true. This probably happens when the workshop donates nothing to a level with no resource cost, such as the new banner-1 template, in a game started in OfflineMode. I'll override HandleOffline so it calls base.HandleOffline and then releases the lock, matching the response path. I'll also update the doc comment. Releasing inside each handler keeps the release after the base handling in both paths. I still need to check that a command never gets both a response and an offline callback, because that would release the lock twice.

For the test: start Main offline, found an alliance, and open WorkshopDialog. Assert that banner-1 becomes Complete and that Transition.Transitioning goes false. The existing donation test should now match the hall-1 contribution only, since the banner contribution can also show up.